The UI code has small bits of redundant code that add noise without changing behaviour. In the drag update, `pointerDown` is declared with a throwaway initial value and then reassigned. `TileBack` keeps a temporary that is only passed on once. Tidy these so the code reads directly, with drag-release and tile-back rendering working exactly as before.

In the drag update, `pointerDown` starts as true. Right after fetching `Pointer.current` and `Touchscreen.current`, it is overwritten with the real test: the pointer press is held, or any touchscreen touch is pressed. The true default is never read on any path, because the variable is overwritten before anything reads it. So I can declare and assign in one statement. The null checks and the `Any` over touches stay exactly as they are, so the ~0.25 s release timer behaves the same.

In `TileBack`, `panel` holds the rounded box only so it can be passed to `UiKit.Shade`. Nesting the calls removes the name. The argument order (9f radius, 3f and 0.35f shade) and the outline setup stay the same. It fits a wider sweep of similar redundant casts and temporaries elsewhere in the UI. There is no behaviour to test. A compile and a visual check of tile backs and drag release are enough.